The compression helper methods in CommonClassLib each store their final value in a temporary local variable and then return it on the next line. The extra variables add noise without adding meaning. The methods should return their results directly so they are easier to read, with no change to any output or behaviour.

Four methods follow the same pattern. The string compress method Base64-encodes the compressed bytes. The string decompress method turns the decompressed bytes back into a string with System.Text.Encoding.Default. The byte-level Compress returns stream.ToArray() after the GZipStream is closed, and Decompress returns outStream.ToArray() after copying. In every case the result goes into a local named result or buffer and is returned right away. That local is never used again, so I can return the expression directly. The comment about the Base64 round-trip and the code-page dependence of Encoding.Default is not part of this cleanup, so I leave it and that logic alone.

The one thing I have to get right is the order of operations in the byte methods. ToArray has to run after zipStream.Close() so the GZip footer is flushed into the stream first. Returning the call directly still evaluates it after Close and before the using blocks dispose. Existing round-trip tests should still pass unchanged. A useful check is that compressing and then decompressing a string gives back the same text, and that Compress output still starts with the GZip header.